The private fields in JobSetting that hold the three stock concentrations are named StreamC1, StreamC2 and StreamC3. They are PascalCase like public properties, and the names do not say what they store. They sit next to real properties such as StreamRatio1 and FlowRateOne, so at a glance they look like public API. The static job counter is named jobInQueueCnt, which suggests a count of queued jobs, but it only ever rises to hand out IDs. I want these renamed so they read as private camelCase fields with clear meanings, and nothing should change in behaviour, the log text or the public members.

At present JobSetting stores the concentrations that UpdateFlowRate receives in three private doubles named StreamC1, StreamC2 and StreamC3. Its other private fields, reactorVolume and jobid, are camelCase, but these three are PascalCase. They are read when FlowRateOne, FlowRateTwo and FlowRateThree are computed as ratio over concentration times netFlowRate, and again in the logging method that prints each ratio over its concentration. In that code, StreamRatio1 / StreamC1 reads like one property divided by another, and nothing says the C means concentration. The static jobInQueueCnt is incremented in the constructor to assign JobID. Its own doc comment says it is never reset and that IDs keep rising across every JobSetting created, so "InQueue" is misleading.

I plan a pure rename. The fields become streamConcentration1, streamConcentration2 and streamConcentration3, and the counter becomes jobCount. I am keeping the fields as fields. Turning them into public properties with change notification would be more consistent with the INotifyPropertyChanged style of the class, but it would add surface area and possibly binding behaviour that nobody asked for. Any private field name would do, and these follow the camelCase convention already used for reactorVolume. jobCount is the shorter of the honest names. Something like nextJobId would also fit, but the existing comment already describes it as a counter.

Every use is inside this class: the assignments in UpdateFlowRate, the three divisions, the interpolated log string, and the pre-increment in the constructor. All of them have to change together, or the class will not compile. The fields are private, so other files cannot reference them. Reflection or serialization by field name would be the only exposure, and I should probably grep the project for the old names to rule that out. The log format stays the same because only the interpolated expressions change, not the literal text. The NaN path, where the product is zero and no rates are computed, still assigns the concentrations before that check, so its behaviour is unchanged.

A test should pin down that the rename changes nothing. After UpdateFlowRate with a ratio of 0.1, a concentration of 1 and a net rate of 3000, the stream rate should still be 300. Consecutive JobSetting instances should still get strictly increasing JobIDs, and the logged line should keep its existing format.